The helper class for template-argument text, and its methods for counting arguments, reading the first one, stripping argument lists and finding a type parameter, have meaningless names. Callers across the converter and tests are hard to read. Give them descriptive names that say what each does.

In ContextTrackerBase, FindMethodTypeParameter calls _g1132._g1139 twice. The first call checks the method's type parameters. The second checks the type parameters of the type on top of TypeStack. Neither name says what the helper does. The helper itself carries a clear comment: it finds name, one of the type parameters, as a whole word in text. Its siblings are just as opaque: Copyright_LorriVik_g1141 counts arguments, _g1147 returns the first argument, and _g1143 strips argument lists. Readers have to open the helper file every time.

I'll rename the class to TemplateArgumentText and the methods to FindTypeParameter, CountTemplateArguments, FirstTemplateArgument and RemoveTemplateArgumentLists. Their behaviour stays the same. Every call site moves with the rename: ArgumentValueConverter, CollectionInitializer, ParameterTypeInfo, the operator and declaration checks, and DeclarationScanningTests. A search for leftover _g1132 references still needs doing. Renaming only, no wrappers, keeps one name per method. The existing TemplateArguments and TemplateArgumentListsAreNotOperators tests should pass unchanged apart from the names.